The cart-insert code in MainForm has two bits of noise. The list of file names passed to the pick dialog goes through a redundant cast, and the line that loads the chosen track has needless outer parentheses. Tidy both so the code reads plainly, with no change in behaviour.

When a cart is inserted with a choice, MainForm builds a PickForm from files projected through Path.GetFileNameWithoutExtension and then calls Cast<string>() on that sequence. The projection probably already yields strings, so the cast does nothing but suggests a type problem that is not there. I drop it and pass the Select result directly. That should still compile, assuming the PickForm parameter accepts an IEnumerable<string>. If the method group's nullable return type makes the compiler warn about nullability, I need to check that and settle it there, not hide it behind Cast.

The track line wraps the whole null-coalescing expression in parentheses. These change nothing, because assignment already binds looser than ??, so the library copy is still tried first with Track.Read as the fallback. Nothing else depends on either spot. Existing behaviour is the test: choosing an entry still inserts files[f.Index], and the names listed match the file order.